Saving a new media encoder doesn't work as a user meets it. The editor for newer encoders has no network name field, yet the form still insists on one, so OK can't save an encoder filled in from that page. When a save does go through, whether new or edited, the encoder list keeps showing the old data until it is reloaded. A user who fills in what the page asks for should be able to save, and the list should show the saved encoder or the changed name right away.

Today frmMediaEncoder treats txtNetworkName as required for every encoder. But the network name lives only on the older encoders' page, and for a newer encoder that page isn't shown. The current new-encoder test hides this because it types "Council chamber" into txtNetworkName and a port into txtBroadcastPort, which a user can't do. The fix is to tie the requirement to the page: set txtNetworkName.RequiredField to IsOldEncoder where the form already branches on IsOldEncoder to pick the G1 settings tab. I'd rather do that than drop the requirement altogether, because older encoders still need a network name. Setting it in that same spot keeps the two decisions from drifting apart.

The second problem is where the lists get their rows. They read the data cache's encoders, and the service call that saves doesn't change those. EncoderRemoteControl.ReloadData refreshes the remote control, not the cache. So after a successful save I'll call Main.Data.MediaEncoderGet(Record.ID) inside the same Try, after ReloadData. That refetches the saved encoder into the cache, so the list's dsMain.MediaEncoder shows it without a manual refresh. Any failure is reported through the existing ExBox. I still need to check that MediaEncoderGet with an ID merges the row into the cache rather than replacing the whole set. I also need to check that it works for a brand-new record, where Record.ID has only just been assigned by the save.

On tests: the new-encoder test should fill in only the name and the replicator usage, leaving the network name and port empty. It should then assert that the editor closes, which proves it saved. Right after that it should check two things: the list's dsMain.MediaEncoder has exactly one row with that name, and Main.Data.StartupDataGet().MediaEncoder holds it, so a fresh session would see it. The NetworkName and BroadcastPort checks go, since a newer encoder no longer sets them. The usages check stays.

The edit test should also change the name, to a unique "Lobby encoder" value. It should then assert that dsMain.MediaEncoder.FindByMediaEncoderID(iEncoderID) shows the new name straight after OK. That proves the cache refresh also covers edits, and that the form still accepts the network name and port where the older page is shown. Using Guid-based names keeps these checks from matching rows left by other tests.